With the Covenant 10 relic active and the shard count at 0, a slot that the covenant turns into its native Chosen unit should behave differently depending on the battle. In a normal battle the covenant's Chosen should stay as it is. In a boss battle that slot should be re-rolled as it would be when buying a classic Chosen: the slot's Chosen cost (for example the frontline cost) is credited back and spent on Chosen upgrades for other enemies. Right now the two cases are not told apart.

The classic Chosen logic seems to be configurable through the mode's classicChosenCosts, which gives small, support and frontline tiers their own costs. The existing test around this asserts that the cost lands between 50 and the shard total when shards are present. A covenant such as Covenant 10 can fill a slot's covenantReplacements entry with a ready-made Chosen variant, for example CleaverT2_Axe_Chosen. Going by the behaviour I want, that substitution probably skips the boss-battle budget, so a boss fight at 0 shards keeps the covenant's Chosen. The Chosen slot should instead be turned into purchasable upgrades.

My fix is to handle this inside the existing Chosen budgeting rather than in a separate covenant step. When the difficulty is Boss and a covenant replacement resolves to a unit flagged chosenVariant, I keep the base unit in that slot. The slot's classic cost goes into the budget, and the usual purchase loop spends it. With frontline 20 and Horde grunts costing less, that should buy two HordeT1_Grunt_Chosen. Normal difficulty stays as it is. I still need to check where the cost tier of a slot is decided and whether it uses the base unit or the replacement.

The test runs both difficulties with 0 shards. It uses one Axe wave and a second wave of two grunts, and compares the unit names per wave. Boss should give the plain axe and two Chosen grunts. Normal should give the covenant's Axe Chosen and two plain grunts, which shows nothing is credited outside boss battles.